Moving a sys code under a new parent rebuilds the moved node's Code and its descendants' Codes. Their TopStandardCode still names the tree they came from. After a move, the node and everything beneath it should carry the new parent tree's TopStandardCode.

In the manager's move path, the node gets its next child code under the new parent. Its ParentId is set, and each descendant's Code is rebuilt by appending its relative code to the node's new code. TopStandardCode is left untouched, so a subtree moved across trees keeps pointing at its old root's standard code. The fix is to load the new parent through `_sysCodeRepository.GetAsync(parentId)` and copy its TopStandardCode onto the node. Inside the existing loop over children, the node's value is assigned to each child. That avoids a second pass or a per-child lookup. The parent's value should already be correct, since it is presumably set when a node is created.

For the test, I give the "To" root a standard code of "to". After moving "Node" from "From" under "To", I assert that both node and child report "to". The follow-up move to the same parent should leave that value unchanged.